The business-trip audit list page ("员工出差审核") has problems. When it is not inside a multi-container, it fails because the master page is switched too late in the page lifecycle. The "my department's applicants" filter builds a broken query when author codes are not plain numbers, or when the department has no members. Approvers should get a working list, and an empty one when there is nobody to show.

Today Page_Load assigns this.MasterPageFile when IsMultiContainer is false. ASP.NET only accepts a MasterPageFile change during PreInit, so that assignment probably throws. I'll move it into a Page_PreInit handler. The pnl_folder hiding stays in Page_Load, because controls from the master/content tree aren't reliably available in PreInit. The title and the rest of the load logic don't change.

The member loop joins each item bare, as in a,b,c, and that string goes into "author in (...)". author is compared like a string code, the same way next_auditor is quoted with CurrentUser.Code. Any non-numeric code therefore produces invalid SQL. I'll wrap each item in single quotes and double any embedded quote, matching the escaping already used for next_auditor. When member.Count is 0, strMember stays empty, and the non-leader branch would emit "author in ()", which is a syntax error. In that case I'll emit "1 = 0" so the result is simply empty. Other places that use strMember still need a look for the same empty-list case. A test should cover a non-multi-container request loading with the hra_template master, codes containing letters or an apostrophe, and an approver with no department members getting zero rows instead of an error.